The shop UI tests miss two things. The social shop FP-price test never checks that an item's price icon reads "FP x 50". The random-shop slot expansion test passes on the completion message alone, even if the new slot never appears. Both gaps let display regressions through unnoticed.

In the social shop test, the page opens with "FP 0/100". The test then buys renderer_000 and expects the FP-not-enough error. It never checks what the item shows as its price, so a wrong or missing cost label would go unnoticed. I'll assert that renderer_000/priceIcon/iconName reads "FP x 50" before buying. That pins the displayed cost alongside the error path.

The expand test waits inside TestServer.Wait for the RandomShop_SlotExpand_Complete text with 4. It then checks that the gem balance dropped by RandomShopSlotCalc.Cost. The message alone doesn't prove the list re-rendered with the extra slot. I'll make the same wait also require placeholder_005/renderer_005. Folding this into the existing wait, rather than adding a separate assertion afterward, tolerates the list refreshing a frame or two after the message. The gem check stays as it is. The slot index probably matches the expanded count, but I should confirm it against the starting slot count in the test data.